Several UI tests carry their own private copy of a helper that clicks OK on every modal form a command opens, timer and all. Other tests likewise repeat the same "split the seed SQL on ';' and run each statement" loop. The copies can drift apart and make each test harder to read. The R039 family-export test should use the shared dialog-answering helper so that behaviour is kept in one place.

Today the R039 export test wraps UIIOHelper.ExportFamilies in a private generic AnswerDialogs. That helper starts a 100 ms WinForms Timer, and on every tick it sets DialogResult.OK on each visible modal form in Application.OpenForms. This answers both the folder prompt, which keeps the folder it opened on, and the summary. The R038 placement test holds a near-identical AnswerFolderDialog. I want both tests to call the shared _002.Dialogs.Answer(DialogResult.OK, action), in the same way that the seed loops now go through CatalogTestDatabase.Execute. It is worth a look that Answer really answers every modal form while the action runs and not only the first one, because this test depends on two dialogs.

Answer takes a plain action rather than a Func<T>, so I give result a starting value of Result.Failed and assign it inside the lambda. If the action never runs, the assertion still fails clearly instead of reading an unset value. The existing Assert.Equal(Result.Succeeded, result) is what pins this down. Once the private helper is gone, the Timer, Form and Linq usings may become unused, and I should check whether anything else in the file still needs them.